GroupCreationData objects built from an existing GroupRow cannot be used: reading GroupNameKey throws because the instance has no table. Row-backed instances should behave like freshly created ones, and a group with no name should still give a key with an empty Name.

Today the internal GroupCreationData(GroupRow) constructor stores only the row and leaves `table` null. The GroupNameKey getter reads column information from `table`, so it throws on any instance built from a row. The other constructors set `table` (one through NewGroupRow), so only this path fails. The fix is to take the table from the row itself, cast to GroupsDataTable, in that constructor. I prefer that to having the getter use `row.Table` on every read, because it keeps one invariant: `table` is always set. A row always belongs to a GroupsDataTable, so I expect the cast to hold, though it is worth confirming that callers never pass a row whose Table is null. The same null-table pattern sits in GroupMemberCreationData and RightGrantCreationData, so they get the same fix.

When the name column is null, the getter currently returns new GroupNameKey(""). I switch to the parameterless constructor with Name set to "". Probably the string constructor does not accept an empty name, so the fallback may never have worked. That needs a look, and sibling key types with the same fallback get the same treatment. A test should build a GroupCreationData from a row in a GroupsDataTable and check two things. GroupNameKey returns the stored name. With a null name, it returns a key whose Name is empty, without throwing.